The call-status test reads the pd_*.txt log on every run and insists there is exactly one, even for outcomes with no playback-order check. Those cases should not depend on the log. The ordering assertion should also be easier to read.

Right now the test builds `steps` only when `expected` is 1 or 3. Even so, it always reads the log through `Directory.GetFiles(dir, "pd_*.txt").Single()`. `Single()` throws unless exactly one file matches. So for any other status, a missing log or an extra one probably fails the test over something it never checks. The assertion line is also hard to follow, because it calls `log.IndexOf(steps[0])` three times inline.

I'll move the file read inside the `steps != null` branch so the log is touched only when it is used. I'll compute the start position once as `from` and reuse it for all three arguments: the "finished playing sound" search, the lower bound, and the search for `steps[1]`. What gets checked stays the same: the sound finishes playing after the first step and before the second. The check on the recorded message length is unaffected and still runs for every outcome. Nothing else in the file needs to change.